Several database methods in the AccesoLocalDB code leave their SQL connection open when an exception occurs. They return an "Error DB:" message but never release the connection. Repeated failures can exhaust the connection pool or lock the local database. Connections should be released on the error path too.

Five methods in this namespace each catch Exception and return "Error DB:" followed by ex.ToString(). The catch block does nothing else, so if the failure happens after sqlConnection is opened, the connection is never closed. I expect the success path closes it inside the try. That still needs a check, but it would explain why only failures leak. Over many failed calls these orphaned connections pile up.

The smallest fix that matches the existing style is to call sqlConnection.Close() in each catch before returning. A finally block or a using statement would be cleaner, but that means restructuring each method, and probably touching whatever Close call the try already has. Close is safe to call on a connection that never opened or is already closed, so an exception thrown before Open is not a problem. I should check that sqlConnection is in scope and non-null inside each catch. A test should force a query failure and confirm the connection's State is Closed afterwards.